The code that turns a position on one of Mono's text lines into an index in the whole text is written out twice. It appears once in the loop that walks lines and tags, and again in the helper that maps an undo action to an index. Each copy does its own reflective lookup and call. There should be one place that does this conversion, with the same behaviour as today, so the two uses cannot drift apart.

Right now `MonoIndex(document, action)` fetches the line with `GetLine` and then invokes `LineTagToCharIndex` through reflection, passing the line and the action's `pos`. The loop that walks from the first line to the last computes `lineStart` by invoking `LineTagToCharIndex` again, this time with position 0, using the same `GetMethod` lookup with the non-public instance binding flags. The two copies match today, but a fix to one, such as caching the `MethodInfo` or changing the flags, could easily miss the other. I'll add a `MonoIndex` overload that takes the document, the line object and the position, and have both callers use it. Its `pos` parameter is typed as object. That lets the action caller pass the result of `MonoField` straight through, and the loop passes a boxed 0. Either way the argument array is still an `object[]` of line and position, as it is now.

The arguments and the cast to int stay as they are, so behaviour should not change. The wrapped-sentence and sentence-alternative tests, which type into the replace box and check the resulting spin text, should still pass unchanged. Their repeated box, click and pump steps are worth folding into a shared test helper at the same time.